Converting a floor region that has no outline of its own, and takes its shape from the floor, to the polygonal type fails in the floor view. Users should be able to make such cosmetic regions polygonal like any other region. A regression test should cover this.

The region-type conversion builds a RegionConstruction from the view region's FullArea, falling back to Area when FullArea is null. The next statement then sets the construction's Location from FullArea.GetBounds().Min with no fallback. A cosmetic region newly added to a floor's ContainerRegion has no full area of its own, so FullArea is probably null there and that call throws before the conversion finishes. The fix is to use the same "FullArea ?? Area" expression for the location. That way the location's bounds come from the same shape the construction was built from. Guarding with an early return instead would just leave the region unconverted.

The test sets up the case. It builds SmallLevel, makes the first room current, switches the UI to the Floor view mode, and adds a plain TexturedRegion to the floor surface's main ContainerRegion. It then invokes ChangeRegionTypeCommand's Convert with RegionTypes.Polygonal and asserts the region's RegionType is now Polygonal. Regions that do have a FullArea should behave exactly as before.